When several reward collection animations play at once, the input blocker turns off as soon as the first one ends, while others are still flying. Players can then tap through mid-animation. Separately, one of the reset paths leaves some tracked items behind. The blocker should stay up until every animation is done, and a reset should leave nothing stale.

Right now OnClipFinished detaches and destroys the finished clip and then always calls blocker.SetActive(false). With overlapping clips, the first one to finish drops the blocker for all of them. My fix is to hide the blocker only when no RewardsCollectionAnimationClip remains under this object, checked with GetComponentInChildren. The clip has already been unparented by that point, so it won't count itself even though Destroy waits until the end of the frame. I'd rather do this than add a counter I'd have to keep in step with every start and abort path. GetComponentInChildren skips inactive objects, though, so a clip that has been deactivated would not keep the blocker up. That is worth a look.

The clear routine empties items, items2, Ress and scores but not itemsTL, so that list can carry stale entries into the next run. I'll clear it there too. A test should start two clips with different durations and check that the blocker is still active after the first finishes and inactive after the second.